Raycasts can skip only one box, the one exactly equal to the ignore box. That is not enough for a watchtower: a ray starting inside its cage should pass through every box that lies within the cage, such as the tower's own box, but today only an exact match is skipped and the ray stops on the nested boxes. Every box contained in the ignore region should be skipped.

Right now the Raycast overload that takes a ref RaycastHit and an optional ignore Aabb skips a candidate box only when Same(b, ignore) holds. Same compares all six min and max coordinates for exact equality. That works when the caller passes the very box the ray starts in. It fails for a watchtower, where the caller wants to leave out a whole enclosing cage. The tower's own box sits inside that cage without being equal to it, so the ray hits it. I'll swap the equality test for a containment test, Inside(b, ignore): b's min is at or above ignore's min on every axis, and b's max is at or below ignore's max. Exact equality still satisfies this, so existing callers that pass the box itself keep working. I'm choosing containment over overlap on purpose. Overlap would also drop walls or terrain that only touch or cross the cage, and the ray should still hit those.

Edge cases: boxes sharing a face with the ignore region count as inside, because the bounds are inclusive. A box that sticks out of the cage even slightly is still hit. The doc comment needs updating to describe the new meaning. Callers of the ignore parameter probably need a look to confirm they don't rely on exact matching. Tests should check that a nested box is skipped, an identical box is still skipped, and a box that only partly overlaps is hit.